Three failure paths leave things in a poor state. When adding a report for a table fails, the status window stays open and no error message is recorded. When a custom view field is checked against its schema, differences in its tag values are ignored. When loading a project database fails, the pending sync type is not cleared. Failures should be reported cleanly, and custom view tag value changes should count as mismatches.

When the report add fails, the else branch simply returns false. AGPVars.STATUS is left open and Project.ProjErr says nothing about why, so the caller has nothing to show. Before returning I'll close the status and set ProjErr to "Add Report " plus sTableName plus " failed.". In the database-load failure path the code already sets ProjErrDb and ProjErr and nulls DBSchema, but AGPVars.SyncType stays as it was. A later step could then act on a sync that cannot happen, so I'll reset SyncType to empty in the same place.

ChkSchemaField already takes bCustomView and sFldTagValues but never uses them, so a custom view field with different tag values still passes. I'll add one more condition. It only applies when bCustomView is true and sFldTagValues is not empty. In that case it compares the values against Fld.FldTagValues through CompareTagValues. I still need to confirm that CompareTagValues exists and compares order-insensitively or exactly as intended. Schema and linked table checks pass the defaults, so their behavior does not change. Tests should cover three cases: a custom view with differing tags returns false, an empty tag string skips the comparison, and a non-custom-view call ignores the tag values entirely.